With a polarized camera, this path sends a "not applicable" image type instead of the type chosen in the polarization combo box. The low-read-noise and high-frame-rate radio buttons also ignore the camera's current data rate. Both controls should reflect the real state.

In the polarized branch the code calls PolarizedImageTypeChanged with PolarizationTransformType.NotApplicable and false. That drops whatever the user has picked in comboBoxPolarizationImageType. RequestPolarizedImageTypeUpdate already maps the selected index to a transform type and reports unknown indices instead of raising the event, so I reuse it rather than repeat the mapping here. Its cases have to follow the combo's item order, which is Intensity, DoLP, Azimuth, Unprocessed, QuadView. Only Unprocessed should pass true. I am correcting its switch to match that order in the same change.

Further down, the result of GetIsDataRateSupported(DataRate.StandardStream) is simply thrown away. When StandardStream is supported, I check rbLowReadNoise if DataRate is StandardStream and rbHighFrameRate otherwise, so exactly one is checked. When it is not supported, the radio buttons are left alone. A test should select each polarization index and check the event arguments. It should also check the radio state for each supported data rate.